The account files list has no right-click menu of its own. Users cannot open a file's details, export files, or mark them as read from the rows. We want a context menu on that list that offers show, export, file info (editable), mark as read, and the view's "add new" command. Each item should be enabled only when the selection size fits it. A related problem: dropping files onto the list crashes when a dropped file is not accepted.

The account files source handles drops by calling m_aAcctFilesView.NewFile(oURL.Path) for each URL and then at once doing aFile.Acct.Files.Add(aFile). If NewFile gives back null for a path it does not accept, that throws. A null-conditional on aFile skips those paths. The source also overrides OnContextMenu_Activated, but I see no menu of its own with file-specific items. So I am adding a GetContextMenu override with four items. "Show" and "info" need exactly one selected row. "Export" and "read" need at least one. I also append the view's GetNewButton command when it is not null. This follows the pattern of the shared list menu.

In the activation handler, "info" opens Payments.ShowFile on the first selected AcctFile with FormMode.EditOkCancel, so the title can be edited. "Read" sets ReadStatus = true on each selected file. Both run before base.OnContextMenu_Activated. The existing handling after that probably already deals with show and export by menu ID. I still need to check that the IDs I chose match what it expects, and that Payments.ShowFile exists with this signature. The text keys need entries as well. A test should check the enablement rules for zero, one and many selected rows, that "read" marks every selected file, and that a drop NewFile rejects does not throw.